When a number display's parent object is rotated, its digit meshes ignore that rotation. Each digit ends up with only the mesh rotation setting applied in world space. The digits should instead turn along with the display, so a tilted or rotated number renders correctly.

The number component builds its digit objects and parents each one to the component's game object. It then assigns the digit's world rotation directly from Quaternion.Euler(MeshRotation). Because that is a world-space rotation, any rotation on the parent is overwritten, so the digits keep the MeshRotation angle regardless of how the display is oriented. The fix is to set the digit's localRotation instead. MeshRotation then becomes an offset relative to the parent, and the parent's rotation composes on top of it. An unrotated parent gives the same result as before, so existing behaviour is preserved.

In the existing number test, I'll rotate the component's transform by 30 degrees about x, on top of the 45-degree MeshRotation. The assertion on a digit's world euler x then changes from 45 to 75. Both rotations are about the same axis, so they add cleanly. The other assertions on digit positions and mesh names should stay as they are.